The jitter lookup in the sandbox neighbour code uses two locals named prevInt and nextInt. The names describe the type, not what the values mean. Rename them so a reader can see they are indexes into the random-offset table, with no change in behaviour.

Inside this block, the code computes prevIndex * depthPS + z and nextIndex * depthPS + z. It then uses each result to read an entry from mRandomOffsets. The entry's x is added to the neighbour vector's x and its y to the vector's z. The comment above says the offsets are indexed by the neighbour's column, so matching columns get the same jitter. The names prevInt and nextInt only say "an int", which is easy to confuse with prevIndex and nextIndex, the column indexes they are built from.

I want names that say what the values are: prevOffsetIndex and nextOffsetIndex. I'm only renaming locals, not extracting a helper, because the block is short and a helper would hide the x-to-z mapping. The arithmetic and the four additions stay the same. The names are local to this block, so nothing else in the file should need to change. No new test is needed, though existing jitter output should come out identical.